In XSL-FO page sequences, conditional-page-master-reference only honours page-position "first". "last" and "only" are ignored, and "rest" is treated as merely "not first", so a master meant for the last page is never chosen.

Page numbers also ignore grouping-separator and grouping-size, so 1234 never prints as "1,234". A block-container with absolute-position="absolute" is not taken out of the flow either.

These are ordinary XSL-FO documents and they should lay out as the spec says: first, last, rest and only pages pick their masters, page numbers group their digits, and absolutely positioned containers stand at their offsets.

GetPageConditions reads page-position and sets isFirst to true for the "first" code (2) and to false for the "rest" code (4). It does nothing for codes 1 and 3, which I take to be "only" and "last". The caller then passes null for both the last-page and rest-page slots of alternatives.Add. That method already accepts isLast and isRest, so the content side can match these conditions, but the formatter never feeds them. I'm widening GetPageConditions with out parameters for isLast and isRest, initialised to null like the others. Code 1 sets isFirst and isLast together, code 3 sets isLast, and code 4 sets isRest. Previously "rest" was expressed as isFirst = false. That would also match a last page, which "rest" must not. A dedicated isRest flag says what is meant, and "only" becomes the conjunction of first and last. The doc comment on Add should describe the slots by meaning, not by the old positional habit.

For the page-number generator, the switch dispatches on attribute ids 2394, 2395 and 3019. The cases around it (format at 311) sit in a much smaller range, so these three probably never match. I'll switch them to 328, 329 and 438 for grouping-separator, grouping-size and letter-value, with comments naming each, and check these against the attribute table. Once grouping reaches the number formatter, other pieces need work. GroupingSizeAttribute should parse an integer rather than any number, since the value is cast to IntegerAttribute. BuildFormat in the publisher must actually emit a grouping pattern both when there is no padding and when the padding is no wider than one group. The leader-length and left/right/top/bottom switches elsewhere have the same id problem and need the same fix.

The fixed/absolute detection reads Names2.Position. For a block-container the XSL-FO property is absolute-position, so it should read AbsolutePosition. The priority over float stays as it is.

Choosing a last-page master exposes a paging bug. The layout currently steps pageIndex back whenever the last-page template differs, even if the content does not end there. The decrement belongs in LayoutSection, only on the path that re-requests the page.

A test should run a three-page sequence with masters for first and last plus a default, starting at 1234 with grouping-size 3. It should expect F, P, L headers and "1,234" through "1,236". A second test should check that an absolute block-container lands at its top and left offsets while the flow runs on underneath.